Several gameplay numbers in GameManagerScript are written using timing constants whose names have nothing to do with their use. MTC_START_KICKOFF_MUI_DISP_TIME sets the random X jitter when players are placed. MTC_CPU_CHG_WAIT decides whether the commentary skips its mid-half line for short halves. Retuning how long a kickoff message shows, or how long the CPU waits, would therefore quietly move players or change the commentary. I want these spots to keep their current values while no longer depending on those unrelated constants. Behaviour should stay exactly the same.

Two spots reuse constants whose names describe timings. In the player-placement code, a random value picks an X offset for each player. Cases 1 and 3 use a literal 0.7f. Cases 0 and 4 add or subtract MTC_START_KICKOFF_MUI_DISP_TIME, presumably because its value is the 1.4 the spread needs. In the commentary sequencer, phases 0 and 10 advance MtcRC_TimePhase and skip the mid-half line when MtcCfgHalfMin is below MTC_CPU_CHG_WAIT. The comment even quotes the constant instead of saying what it means, which is a 30-minute threshold.

I'm writing the values inline: 1.4f for the outer jitter steps and 30.0f for the half-length threshold. The neighbouring 0.7f steps are already literals, so the jitter keeps one style and stays symmetric at ±0.7 and ±1.4. The other option is a new constant per meaning. But each value is used in only a handful of places, and plain literals make the coupling obvious to remove. I'll reword the comment to say "30 minutes". The check stays strict: a half of exactly 30 minutes still gets the mid-half line, and 29 skips it. The same switch to literals is going through the other GameManagerScript parts too: the fast-forward Time.timeScale, the flick-threshold offset in PuniFlickSensi, the kickoff clearance widths, and the free-kick square, which uses 1.5.

This only preserves behaviour if the constants really equal 1.4 and 30.0, so I'll check their definitions before finishing. I also still need to see whether those constants are used anywhere else for real timing. A test should confirm that halves of 29 and 30 minutes behave differently, and that cases 0 and 4 move a player by exactly +1.4 and −1.4 in X. It should also show that changing either timing constant no longer affects placement or commentary.